The portal controllers name their required roles in inconsistent ways. Some use the nested constants under IpPbx.UC.Portal.Security's Roles (Roles.System, Roles.User and so on), and others use AuthorizeRoles. The role identifiers should come from one single source that all controllers use. That makes authorization declarations easy to read and compare, and it stops the lists from drifting apart. Who is allowed into each page must stay exactly as it is.

DataStorageController is the landing point for the data and storage area and passes users on to narrower controllers. Its class-level AuthorizeRole lists ten roles, all taken from the nested Roles groups in IpPbx.UC.Portal.Security: System, GeneralSetting, User, ConferenceRoom and MultiTenancy. GeneralSettingsController declares the same ten roles through AuthorizeRoles instead. That mix is the problem. A reader cannot easily tell whether the two sets match, and anyone adding a role has to know which vocabulary each file uses. I want every controller to refer to Models.RoleTypes. I'm not editing the old classes in place, because the grouping under Roles would still differ from AuthorizeRoles' flat names. Models.RoleTypes exposes flat names, so I point every controller at it.

In this file I replace each entry one for one, in the same order. The group prefix drops away, so Roles.MultiTenancy.Admin becomes Models.RoleTypes.Admin and Roles.GeneralSetting.CallDetailsRecordRW becomes Models.RoleTypes.CallDetailsRecordRW. After that the IpPbx.UC.Portal.Security using is no longer needed, so I remove it. I still need to check that each flat name maps to the same underlying role value as before, above all Admin, because a wrong mapping would silently change who can open the page. VoiceMessageController, TrunkRecordingDataStorageController, GeneralSettingsController and the other controllers, including the per-action attributes and the RoleSet.HasRoles calls, need the same conversion. A test should assert that the roles on DataStorageController's attribute equal the previous set of ten.